Tag names such as "Player", "teleportEffect", "speedometer", "notifications" and "GameController" are typed as bare string literals in many scripts. A typo or a renamed tag fails silently at runtime. Tag lookups and comparisons should go through one shared, compile-checked set of names, with no change in behaviour.

Today RestoreGravityDirectionCollider finds the wheel in Awake through FindWithTag("Player"). It also checks CompareTag("Player") in OnCollisionEnter, Stay and Exit before calling SetGravity. The same literal is repeated across the trigger, control, teleport, trail and notification scripts, and the mixed-case tags ("teleportEffect", "speedometer", "notifications") sit next to "Player" and "GameController". Nothing ties these strings to the project's tag list. A misspelling compiles fine and only shows up as a null from FindWithTag or as a tag-comparison error at runtime.

I'll add a static class of const strings, one per tag, and use it at every call site. Const fields keep CompareTag cheap and let the compiler catch typos in identifiers. Each value must match the existing spelling exactly, including case, or lookups break. The other tagged scripts need the same swap, and it's probably worth a search for any remaining literals. A test should assert that each constant equals its current tag string and that the Player collision still triggers SetGravity.